The temporal discretization enum for the CFD simulation settings is called `CFDTemporalDiscretization`, and its prefix adds nothing. It should be generalized under a neutral name, `TemporalDiscretization`, so it can be shared beyond CFD. Every usage, including the octree serialization helper, must keep compiling and behaving the same.

The wrapper-based constructor of CFDOctreeSerializationHelper forwards to another constructor. It passes the simulation's octree, the wrapper's MinimumScalarInfo, and a flag that is true whenever Settings.TemporalDiscretization is anything other than Steady. This reference is tied to the CFDTemporalDiscretization type. Once the enum is renamed to TemporalDiscretization, the reference must point at the new name or the file won't build. The comparison itself stays exactly the same: transient means "not Steady", so any non-steady member still gives true.

I'm doing a plain rename, not adding a type alias or keeping the old enum as an obsolete shim. That keeps one source of truth. It does mean the enum declaration, the Settings property type, and every other reference across the project need updating, which the compiler will point out. I should check whether the enum is persisted by name anywhere in serialized settings. A test should confirm that Steady settings give false for the transient flag and other values give true.